Several test classes carry their own private helper that runs an action while a timer answers the modal forms it opens. The copies have drifted apart: some answer message boxes with Yes and hand other forms to a callback, some cancel every other form, and one also reports which forms appeared. Fixing or extending this behaviour means editing each copy and hoping they stay consistent. I want one shared way for the UI tests to answer modal dialogs, so that every test keeps its current behaviour and later tests can reuse it.

Today each test class defines its own Answering. It starts a 50 ms WinForms Timer, runs the action, and on each tick walks Application.OpenForms for modal forms. The copy in this class, and the identical one in the DC-TEST-1 test class, sets DialogResult.Yes on any MessageBoxForm and passes every other modal form to an optional Action<Form>. If there is no callback, it leaves that form alone. StaffAssetEditorTests sets Yes on message boxes and Cancel on everything else. ListEditorTests does the same and also returns a List<string> of the type names it saw, which its assertions check (Assert.Empty, Assert.Contains "FormCheckDeleted", Assert.DoesNotContain).

I am moving all of this into one static Dialogs.Answering that each class calls, and deleting the private copies. The shared method has to cover all the existing signatures. It needs an optional dialog callback, it needs to return the list of seen type names, and it needs a default for non-message forms when no callback is given. Cancel seems the right default, because StaffAssetEditorTests and ListEditorTests depend on it. I also considered keeping per-class variants with a mode flag, but that just moves the drift into parameters.

The main risk is in this class and the DC-TEST-1 class. Their old helper left unknown modal forms open when there was no callback, and the shared one would cancel them. For Click(...) and lister.Show() that is probably harmless, or even better, because a form left open would otherwise hang the test. Still, I need to check that no test here relies on a dialog staying up. When a callback is given, I will let it fully decide what happens to the form and not cancel afterwards. The FormMerge2Code callback returns early for other forms and for repeat ticks, and FormDmKsFilter is driven through CheckAccepted, so both rely on that. The seen list records a form once per tick for as long as it stays open. Callers only test whether a name is present, so duplicates do no harm.

The tests that exercise the helper should stay unchanged and keep passing. That covers the KC closing flow with the FormDmKsFilter callback, the employee add/edit/delete round trip, the ListEditorTests check that saving raises no modal form and that deleting the used group "KH" shows FormCheckDeleted, and the merge and DC-TEST-1 report tests.